The example's step scripts can only name hardware objects known to the hardware manager, so they cannot read or drive the pending settling-time queue. A step naming "HadsHardwareSettling" should reach that queue, so a run can show that attenuator changes add their settling time.

Today RunStep takes the text before the first dot and asks hardwareManager.GetHardware for it. If that returns null, it throws "no hardware object …". The settling queue is a single instance, HadsHardwareSettling.Instance, shared by the whole hardware layer. It is probably not registered with the manager as a LogicalMeasHW, so any step that names it fails. I could register it with the manager, but that would change the hardware layer just to suit an example. Instead I check for the name "HadsHardwareSettling" in RunStep and map it straight to the instance. This widens target from LogicalMeasHW to object.

I need to confirm that the rest of RunStep handles target only through reflection on its runtime type and never through LogicalMeasHW members. The null check stays, so unknown names still throw. A real hardware object named "HadsHardwareSettling" would be hidden by this check, which seems unlikely to matter. A test should cover two cases. First, after moving the attenuator across the 20 boundary, a step that reads the queue reports the added settling. Second, an unknown name still raises the error.